Looking up a WN8 column by its header name loads the whole statistics data set again every time it is called. Calculating ratings for many vehicles or replays repeats this load, which wastes time and memory. The lookup should reuse already-loaded data.

Right now ПолучитьИндекс_wn8_заголовка_ПоТипу constructs a fresh cls_DATA_statistics on every call. It then walks the header row, from column 0 to КолвоСтолбцов_infoForWn8() − 1, and returns the index whose value matches the requested type, or −1 if none does. That constructor probably reads and parses the WN8 expected-values table, so each header lookup pays for a full load. The rating code calls it once per value type and per replay, so the cost adds up. I'll keep a single Shared ReadOnly instance on the class and have the loop read from it. The loop and the −1 fallback stay the same.

Making it Shared instead of a per-instance field means every calculator shares one load, and it is created lazily on first use of the class. The catch is that the table is now frozen for the life of the process. If cls_DATA_statistics can be refreshed elsewhere, I still need to check how that refresh interacts with this instance. Concurrent reads from background workers should be harmless, as long as the object is not mutated after it is constructed. A test should confirm that a known header such as "expDamage" still resolves to its expected column and that an unknown type returns −1.